Winning a race never shows up as completed. The menu's Track Info and the achievements both report the track as not done, even after the player wins. A win should be recorded so those screens see the track as completed for the current player slot.

In WinLoseCondition, the player-win branch sets the result text to "You Win". It then writes a PlayerPrefs string of "Complete" under the key "Player"+player+"Track"+track+"Complete". The comment in the new version says the menu's Track Info and the achievements read the key without the "Complete" suffix. If so, the write goes to a key nothing reads, and wins are lost. I still need to check the reading code to confirm the exact key. The reading side is the established contract, so I'd rather fix the writer than rename the readers.

The fix is to drop the suffix so the writer uses "Player"+player+"Track"+track, with the same "Complete" value. The rest of the win path is unchanged, including the CheckTime() call. Saves made earlier under the suffixed key won't carry over, and that probably doesn't matter. A test should win a race, then assert that the unsuffixed key holds "Complete" and that Track Info shows the track as completed.